The backup export of report history loses data. When one pending report has several history rows with the same date and the same pending sequence, each row is written to a file named with the pending sequence. All of them get the same name, so each write replaces the previous one and only one XML survives. Every history row should end up in its own backup file, so that no report version is silently dropped.

In the export loop over cursor P003I7, AV15archivo is built as "Rep_" plus the trimmed RUC, the date string, and A214ResumenPendienteSecuencia, then written with prcgrabararchivo. Rows arrive in history-sequence order. Two ResumenHistorico rows that share company, date and pending sequence therefore produce one file name, and the later row overwrites the earlier one. The fix is to name the file by the row's own history sequence, A215ResumenHisoricoSecuencia, formatted the same way (Str width 4, trimmed). I prefer this to appending a counter or both sequences because it keeps the existing Rep_ruc_date_seq.xml pattern and ties each file to a stable key. The odd spelling of that field name is unclear, but I keep it as it is. The comment above the loop also has to stop saying that rows collapse into one name. I should probably check that history sequences are unique per company and date, because otherwise the collision would just move.

In the backup test, the fixture currently inserts one ResumenHistorico row with pending sequence 3 and expects Rep_..._20260308_3.xml. I will add a second history row with the same date and pending sequence 3 but history sequence 2 and content <rep2/>. The expected list then becomes Rep_..._20260308_1.xml with <rep1/> and Rep_..._20260308_2.xml with <rep2/>. This pins down that both files exist with distinct contents and that the name uses the history sequence, not the pending one.